The only way to get a team's payroll today is the daily expense for its pro or farm roster. That daily figure is 0 during the playoffs or when there is no schedule, and it has already been divided and rounded. Anyone who wants the season salary total, for example to compare against the cap or to show a payroll screen, has to multiply the daily number back, which is wrong or zero in those cases. I want the season salary total for each roster available on its own, without the coach, while the daily expense results stay exactly as they are.

Right now ExpensePerDaysPro and ExpensePerDaysFarm each do three jobs in one body. They check the team and league state. They walk the player slots (1 to 10000) and goalie slots (1 to 1000), counting only slots that are in use, on this team and with intContract above 0, while applying the salary-year and salary-cap rules. Then they add the optional coach and divide by the schedule length. The roster total exists only as the local lngPayroll, and nothing outside these functions can reach it before the coach is added and the division runs.

That is why a season figure can't be had directly. Multiplying the daily value back loses what CInt rounded away: the 8,200,082 over 164 days case gives 50,000, not the exact total. The early exits also hide the total completely, since playoffs, a zero pro day count, or the farm exits return 0 before any slot is read.

My plan is to move the two slot loops as they are into two new functions, PayrollPro and PayrollFarm. They take the team, intSalaryYearCheck and booSalaryCapCheck, and return the undivided season total. They skip the coach and ignore booPlayOffStarted and the schedule day counts. The expense functions keep every one of their checks and exits in the same order, then call the matching payroll function where the loop used to start. The coach step and the division stay in the expense functions unchanged: the pro side uses intCoachID and booProCoachDisabled, and the farm side uses udtFarm.intCoachID and booFarmCoachDisabled. The farm function keeps its divisor rule, which uses farm days when they are positive and pro days only when the farm is off but booPaidFarmEvenIfDesactivate is set. Keeping the coach out of the roster totals matters because a separate coach-salary helper covers both coaches. A caller can then add the pieces without counting a coach twice. I could instead add a flag to the expense functions that skips the division, but that leaves the playoff and day-count exits in the way, and those are exactly what a season figure must not depend on.

A few edge cases need care. The payroll functions check the team themselves with OrElse, so a bad index never reaches udtTeam(intTeam), and they report GeneralError. The expense functions still validate first, so a bad team should not raise the error twice. The farm function's exits still come before the roster is read, so those cases do no extra work. The return type does narrow the range. PayrollPro returns CInt of a UInt32, so a total above Integer's maximum now throws inside the payroll function and is caught there as 0. Before, such a total was only converted after the division. The expense function's CUInt back from Integer is harmless for non-negative values.

Other code that copies or rebuilds these roster loops for its own totals should probably switch to the new functions, and that still needs a look across the project.

Tests should pin down a few things. The season totals must equal the sum of eligible salaries under both salary flags. The payroll functions must return that total during the playoffs and with zero schedule days. The expense functions must give the same results as before, including the half-to-even rounding example, the coach handling with an unused coach slot, every farm exit, and the switch to pro days when the farm is off but still paid.